The CRM card services throw CustomerException with bare numbers such as 401, 419, 424 or 302. Nobody can tell from the code what a code means or whether two sites agree. Every site should refer to its error by meaning, and callers must still get exactly the same codes.

In this file, the member-card lookup throws CustomerException(419, "") when the filter resolves to FTHIRDPARTYID='null'. The comment says the QR code has expired and must be regenerated. When GetCardInfo returns no rows it throws CustomerException(401, "ERROR_MEMBERNOTFOUND"), so the message key already names the error but the number does not. The same literals are repeated across the recharge, consume, invoice and account-change services, so a typo or a drift in one place would go unnoticed. I am replacing each literal with a named constant on MessageHelper: ERROR_WECHATDECODEFAILED for 419 and ERROR_MEMBERNOTFOUND for 401 here, plus the matching names elsewhere.

This only works if each constant carries exactly the old number. POS and WeChat clients probably branch on these codes, so I still need to check the MessageHelper definitions, especially that ERROR_WECHATDECODEFAILED is 419. The message strings stay as they are. A test should pin down that both paths still surface 419 and 401.